The default zone terminal setup still assigns the alias enum members CoolingOnly_Default, SuppliedByODAS and Cooling for air distribution and its effectiveness. Those aliases are being dropped from the air-system enums. The default terminal must use the canonical values instead, so the project still builds and new zones get a well-defined ceiling-supply/ceiling-return configuration with effectiveness 1.0.

PopulateZoneTerminalUnit sets a diffuser terminal type. It then sets AirDistribution to CoolingOnly_Default, AirDistributionEffectivenessSpec to SuppliedByODAS and AirDistributionEffectiveness to Cooling. These are extra members appended after the canonical codes: CoolingOnly_Default = 9, SuppliedByODAS = 3 and Cooling = 9. Cooling and SuppliedByODAS are not among the cases the effectiveness lookup maps to a number; the lookup switches on ZADE_0_5 through ZADE_1_5. So defaults built here probably fall through to the default branch of that switch. The enums are being trimmed to the canonical set, so this method has to move too. I'll use CEIL_SUPPLY_CEIL_RETURN for distribution, ZADES_NOT_USED for the spec, and ZADE_1_0 for effectiveness, which the lookup maps to 1.0.

The design calculation is also changing its spec switch to key on ZADES_NOT_USED, and then it branches on AirDistribution. That means the new default enters the path where AirDistribution decides the outcome. I still need to check which case CEIL_SUPPLY_CEIL_RETURN hits there. I also need to find any stored projects or COM clients that persisted the numeric alias values 9 or 3, since those will no longer match the same names. A test should populate a terminal and assert all three values, then check that the computed effectiveness comes out as 1.0.